Plug-ins can register key hooks for host key combinations, but the input dispatcher never asks them about key presses. Every key goes straight to the debugger handling and the emulated keyboard, so a plug-in bound to a combination such as Ctrl+X never fires. The Spectrum also sees the X press as a keypress. Matching combinations should reach the plug-in and be consumed. Non-matching presses, including plain X, should still reach the emulated keyboard as before.

Today `InputDispatcher.KeyDown` goes straight into its own handling: the F1/debug check first, then on to the emulated keyboard. Nothing on this path consults `PluginManager`. Hooks a plug-in registers under `eAccess.KeyPress` therefore sit unused, and the combination leaks into the emulated machine. I'll put the plug-in check at the very top of `KeyDown`, ahead of the debugger keys, so a plug-in that claims a combination takes precedence. It also means a handled key never touches the emulated keyboard matrix.

The lookup string is built from the modifier flags, using the `StringDecryptor` prefixes for ctrl, shift and alt, followed by the key's name. It is passed to `PluginManager.KeyPressed`. If that returns true, `KeyDown` returns early. The alternative is to give the keyboard path a parallel hook table, but the plug-in registry already exists and is keyed by command strings. Going through it keeps one source of truth. `NormalizeCommand` probably handles case differences between the key name and the registered form, and that still needs a look. Pressing a modifier on its own builds a string like ctrl plus "ControlLeft", which nothing registers, so the modifier still reaches the keyboard normally.

The test needs a stub `iPlugin` that records the id it was called with. I'll register it directly in `D.alb` under the normalized ctrl+"x" command and clear the table in a finally block. The test must pin down two things. A plain X press is not taken: the hook stays untouched and port 0xFEFE reads 0xFB. With control held, X goes to the hook with id 7 and the port reads 0xFF, showing the key was consumed.